Controllers return success and error bodies in many different wrapper shapes, so API clients must handle each endpoint's envelope separately. The user-preferences endpoints should return the same success and error envelope as the other controllers, giving every response one predictable structure.

In the user-preferences controller, the read action fetches the preference through IServicoDePreferenciasDoUsuario. If ObterPreferencia returns nothing, it falls back to a new PreferenciasDoUsuario. The result goes out wrapped in JsonRetorno, and failures go out as JsonRetornoErro inside a 409 Conflict. Other controllers use their own wrappers: JsonRetorno/JsonRetornoErro, Retorno/Erro, RetornoOData/Retorno, AppResponse/AppResponseErro, RetornoWeb/RetornoErro, Resultado. I am standardising on TodasMensagensRetorno for success and MensagemErro for errors, both from TortaRia.Web.API.Models. This file therefore needs that using directive. I am not adding yet another wrapper or converting each old type.

Only the wrapper type changes. The fallback and the Conflict status on exceptions stay as they are, in both actions. I still need to check whether the new wrappers serialise to the same JSON fields as JsonRetorno. Clients probably need to know about any difference. Once every controller is switched, the old wrapper classes may have no callers left, which also needs a look. A test should check the body shape of a 200 response, including the empty-default case, and of a 409 response carrying the exception message.